Several client factory methods (the ones returning the meta, transaction and query service objects) store the service result in a local variable only to return it on the next line. This adds noise to otherwise trivial wrappers. They should return the result directly, with behaviour left unchanged.

Each of these accessors builds a Talberen.Central.Components.ServerRunner from mauthentication. It then calls GetMetaServiceObject(product), GetTransactionServiceObject() or GetQueryServiceObject(), puts the result in a typed local and returns that local. The locals do nothing: nothing reads, logs or checks them before the return. Returning the call expression directly gives the same value and type, and the same exception behaviour, with less code to read. The same redundant local shows up around proxy.ReadLog(ProductId) in the logging client, so I'll tidy that in the same pass. Its try/catch stays as it is.

I could also rename the inconsistent runner variables (ServerRunner, sr, objerun) or inline the construction too. I'm keeping this to the return statements so the change stays purely mechanical. No callers change. A test only needs to confirm that each accessor still returns the object produced by ServerRunner for the given authentication.